The contest countdown stops counting down properly when a contest is many days away: over time the displayed days, hours and minutes stall or drift behind real time. The timer should count down accurately even when the remaining time is very large.

Each frame, ContestTimer subtracts Time.deltaTime from currentTimeLeft and clamps the result at zero with Mathf.Max. It then splits the value into days, hours and minutes with Mathf.FloorToInt. currentTimeLeft is a float. Once the remaining seconds get large, as they do for contests several days out, the spacing between adjacent float values approaches the size of a single frame's deltaTime. Each subtraction then loses part of the delta or rounds it away entirely, so the accumulated countdown lags behind real time until the next resync.

I want to store currentTimeLeft as a double and do the subtract-and-clamp with System.Math.Max, so the per-frame accumulation stays exact enough. The label math only needs whole units, so I can cast to float for the existing FloorToInt breakdown without changing what is displayed. The early return on the resync frame and the clamp at zero stay as they are. Assigning float values into the field still compiles through implicit widening, but any other code in the file that reads currentTimeLeft as a float still needs a look for a cast. A useful test starts from a multi-day value, applies many small deltas, and checks that the total drop matches the sum of the deltas and never goes below zero.